When a user taps Back on a work order in edit mode and then answers "No" to the unsaved-changes prompt, they stay on the page, but any download in progress is silently dropped and never opens. Backing out should only stop a pending download when the user actually leaves the page.

Right now BackToHomePressed calls RemoveDownloader straight after logging the Back event, before it checks anything else. Clearing the downloader makes any pending download callback return without opening a file. In View mode the page is always popped, so that is fine. Outside View mode the user may get the CancelWarning options alert, and if they answer No, `back` stays false and they remain on the page. By then the downloader has already been cleared, so an attachment they were waiting on never opens.

I want to clear the downloader only on paths where we really navigate away. That means calling it at the top of the View-mode branch and again inside the `if (back)` block, before the pricebook and scanner navigation choices. I considered moving the single call to after the prompt, but View mode returns early, so each exit branch needs its own call. Hiding the keyboard stays where it is.

A test should check three cases. Cancelling the prompt keeps the downloader, so a pending download still opens. Confirming the prompt clears it. In View mode it is cleared no matter which navigation target is used.